When a player turns off the newbie guide while creating a character, the choice does not hold once the game is restarted and the slot is loaded. The favourite-food bonus picked at creation is lost on reload as well. A loaded slot should come back as it was left: guide off if it was turned off, favourite food still giving its bonus, and the other player settings restored too.

Today the end of the life-goal dialogue in CreatePlayerRoleWrapper saves the world and user data on its own, builds the daily instance and switches to the main frame. That path skips what the decide button does: the role's starting data and the guide option. LoadUserData then only deserializes PBViewUser and runs CheckMemberParameters. Nothing reapplies bGuideEnabled to NewbieGuideMgr.bEnable or reapplies the favourite food's regional effect. The music, sound, vibrate and energy-mode settings are not pushed back into SndMgr, GameConfig or Application.targetFrameRate either.

I'll make the dialogue's end send BtnDecidePlayerRoleMsg so there is one start-game path instead of a second copy. LoadUserData will apply the stored settings, the guide flag and a 50 bonus through SetRegionalFoodEffect. Settings should also be saved when the settings screen closes and before logout, otherwise there is nothing to restore. BuildState.Release has to clear the running guide, so a guide from the previous session doesn't leak into the next load. MainUIFrame needs a look for a cook training that ended during a guide. It should be shown once no guide runs.

The existing creation helper must now click btnConfirmGoal. The new test turns the guide off and restarts. It checks there is no NBGuideFrame, that HomePage_new is shown, that effectParam1 is 50, and that there are no errors. A second test covers the settings surviving a restart, including the 30 fps frame rate.